On the death screen, pressing the back button hides the dead menu, but the game does not reliably come back to that menu and its interstitial afterwards. The player can end up running unpaused with no menu. Toggling off should resume time briefly, then exactly one delayed restart should bring back the dead menu and exactly one new interstitial.

MenuPauseController.show() toggles the pause or dead menu, and in the dead state the back button goes through that toggle. Once the dead menu is toggled off, time probably resumes and nothing puts the player back on the death screen. Another possibility is that each toggle queues its own restart, which would stack extra ads. Either way, the dead state needs its own handling. Hiding the menu should set Time.timeScale back to 1 and show no ad right away. It should also schedule exactly one delayed restart that re-shows the dead menu, pauses time again and requests one interstitial.

Guarding the schedule so it runs only once stops repeated presses from piling up restarts or ads. I still need to check how the dead menu shows the ad now, so the delayed path reuses it instead of duplicating it. The test extends the existing ad-rule scenario. After show() and one second, timeScale should be 1 and the log should still hold a single "interstitial would appear" line. After another 2.5 seconds, timeScale should be 0 and there should be exactly two such lines.